Several service endpoints in this file do more than they should for the caller. Anyone can add, update or delete stamps, even without being logged on. Any caller, admin or not, can replace the maintenance message. A saved query's name (and its previous name) is used as a file name under querys/, but a name containing a folder part or drive separator is accepted as it is. I want stamp changes limited to logged-on users, the maintenance message limited to admins, and query names refused when they hold a path, so these files stay under control.

Today the stamp handlers (add, update and delete) go straight from ApiCall.Get to DPCWcf.AddNewStamp, UpdateStamp or DeleteStampFile. They then wrap the result with ApiResp.Post, passing call.UserInfo whether or not it is null. So an anonymous call changes stamps and only the response shape shows that no user was attached. The maintenance handler deserializes the content and writes cfg/maintanance.json without looking at who asked. The query save/delete path deserializes a QueryModel and uses qm.name and qm.oldName to address files in querys/. Nothing stops either name from carrying a slash, backslash or colon, and such a name would point somewhere other than a plain file in that folder.

For the stamps, I'll build the NoLogin response first and replace it with the real call only when call.UserInfo is not null. The DPCWcf call then runs only for a logged-on user. I'm not adding a level check here, only a login check, because changing stamps is something any logged-on user may do. For maintenance, the content type is already set before any work, so I can return a Denied response early when UserInfo is null or UserLvl is not "admin". That matches the admin gate going onto user creation in the neighbouring user-management code, and the Denied result used for deputy edits.

For query names I'm choosing to refuse rather than sanitize. Stripping separators would quietly save under a different name than the user typed, and a later load or delete would miss it. Checking the concatenation of name and oldName covers both in one IndexOfAny call. In C# a null operand concatenates as empty, so a missing oldName on a new query doesn't throw. The early return hands back Result, the response the handler has already prepared at that point. I should confirm that value reads as a failure to the client rather than a success. Refusing ':' also rules out drive-qualified names. The check has to come before the delete/save branch so neither path touches the disk.

Edge cases: a user whose UserLvl is spelled differently from "admin" (case, whitespace) will now be denied maintenance edits. That is probably right, but I should check how levels are stored. Stamp calls from a session that has expired will now get NoLogin, where before they succeeded. Clients that relied on that will see the change. Whatever front end calls these endpoints probably needs a look at how it handles NoLogin and Denied here.

Tests should pin down the following. An anonymous add, update and delete of a stamp each return NoLogin and leave the stamp store unchanged, while a logged-on user still succeeds. The maintenance message cannot be set by a null session or a non-admin, and is unchanged on disk, while an admin can still set it. Query names containing '/', '\\' or ':' in either name or oldName are rejected for both save and delete, with no file created, moved or removed. A plain name, and a new query with no oldName, still save normally.